CVParallel.ForEach still sends all of its tracing and error output through CVSPLogger, while the code around it is moving to RALNEREXLogger. Until this file follows, its entry and exit traces, thread-count revisions, break-out messages, thread-start failures and exception reports probably land in a different log, or fail to build, compared with the code that calls it. Worker threads also need to keep joining the caller's thread group under the same logger. ForEach should log only through RALNEREXLogger and otherwise behave exactly as it does today.

Today ForEach records the calling method's name from the stack and traces "Entered". It may lower the thread count when other ForEach calls are running and traces that change. It splits the items into batches, and a single batch runs inline on the calling thread. Otherwise it starts one worker per batch. Before starting workers it captures the caller's thread group, and each worker adds itself to that group and removes itself when done. Batches whose threads fail to start run on the calling thread. A catch block logs the exception and rethrows. The finally block waits for the workers, stops tracking when the quit flag is set, and decrements NForEachRunning. Every message along the way goes through CVSPLogger.

The need is plain. The callers of ForEach, such as the indexing and manifest-extraction code, are switching their own calls to RALNEREXLogger. If ForEach keeps CVSPLogger, its lines are probably cut off from theirs. That matters most for the thread-group calls: the point of capturing parentThreadGroup is that worker log lines join the caller's group. A group taken from one logger and applied to another would break that link.

I could keep a forwarding CVSPLogger that hands off to the new logger, so this file would not change at all. I prefer calling RALNEREXLogger directly at every site. A shim keeps two names alive for one thing, and the rest of the rename already rewrites call sites directly. The older RalnoRio copy of CVParallel is also going behind OLDER_COPY, so this AltaTix version is the one that remains in use. It should name the logger the project is settling on.

The rename depends on RALNEREXLogger offering the same members with compatible shapes. That means Trace with a method name, format string and arguments, plus TraceA, ErrorA, AError, DebugA, GetThreadGroup, AddToThreadGroup and RemoveFromThreadGroup. Elsewhere GetJobId needs a cast to long, so return types clearly differ in at least one place. I need to confirm that GetThreadGroup still returns something that fits in the int local, and that the group calls accept it. I also want the AError/ErrorA pairing to mean the same thing as before, so the quit-flag message and the exception report keep their level. The messages themselves and all control flow stay untouched.

Other files need the same treatment: the local indexing repository, the original-files indexing and extraction code, and more. Some of those files use FileVersionData, so they probably need the RalnoRio namespace imported now that its copy of CVParallel is compiled out. Any remaining CVSPLogger references should be found with a project-wide search before I call this done.

A test should pin down the behaviour that must not move. ForEach should trace entry and exit through the new logger. A single batch should run inline. Break-out exceptions should stop only the batch they occur in and log at error level. Items from threads that fail to start should still be processed on the caller. Worker lines should carry the caller's thread group, and the group should be released afterwards. NForEachRunning should return to its prior value even when the body throws.